On the invoices page, clicking Search or an invoice's download link while a load is still running quietly does nothing, and it only works by way of an exception that gets swallowed. When a request fails, the spinners may stay up and the user gets no message at all. Clicks made during a load should be ignored on purpose. A failed load should clear the progress indicators and tell the user to try again.

At the moment the Search handler and textbox1_MouseLeftButtonDownLadInvoice both end up calling backgroundWorker1.RunWorkerAsync. The first load starts as soon as the window is built, so a click during that load calls RunWorkerAsync while the worker is busy. That throws InvalidOperationException, and the empty catch blocks swallow it. There is a second flaw in the download handler: it sets download = true before its try block, so a click that gets rejected still flips the flag for the run already in progress. In BackgroundWorker1_RunWorkerCompleted the first thing done is e.Result.ToString(). A null result throws there, before pgrinvoice and pgrinvoicedwn are collapsed, and the catch hides it, so the spinners stay visible with no feedback.

I'll check backgroundWorker1.IsBusy at the top of both handlers and return early. That way neither the flag nor the cleared rows change, and I'm no longer relying on an exception. I'll also update the comment that now says the empty catches are what ignore these clicks. In the completed handler I'll collapse both progress bars first. Then, if e.Result is null, I'll show a MessageBox and return; otherwise I'll call ToString as before. Tests should check three things. A click during a busy run leaves download and the grid untouched. A null result hides both spinners and shows the message. A normal result still follows the download and search branches.